In SkinImages.Import, the image bytes are read by an assignment buried inside the argument to SkinInstaller.Sha256, after a nullable placeholder declaration. Reading the file as its own first step makes the method easier to follow. Naming and copying behaviour must stay exactly the same.

Right now Import declares bytes as a nullable byte array set to null. It then fills the array inside the Sha256 call, through an assignment used as the argument. It works, but a reader has to notice the assignment hidden in the expression. The nullable type also suggests that bytes might still be null further down, which it never is once that line runs. I'm reading the file with File.ReadAllBytes into a plain var at the top and passing bytes to Sha256 directly. The name is still the first 16 hex characters lower-cased plus the lower-cased extension. The order of operations is unchanged, since the read still happens before hashing and before the folder is created. A missing file still throws from ReadAllBytes at the same point.

This belongs with the other small tidy-ups going in alongside it, such as returning `with` expressions directly instead of through a temporary, and removing stale references in comments. No caller needs to change. A test should check that importing the same bytes twice gives the same name, and that .jpg and .jpeg still get different names.